The temperature formatting in the helpers reads poorly. It appears in two places, and both use a one-letter variable for the temperature and call the sign flag a "lower half byte", which it is not. That misleads anyone checking how negative temperatures are decoded. Give these values names that say what they hold, in both places, and keep the formatted output exactly as it is today.

Two switch statements each have a MemCellValueType.Temp case with the same logic. It masks the value with 0x0FFF, divides by 10 to get tenths, and shifts the value right by 12 to test for a sign. If the shifted result is greater than zero, it puts "-" in front of the F1-formatted number. The variable names are the problem. A single letter `a` says nothing. `lowerHalfByte` describes the high bits as a low nibble, which contradicts the comment that calls bit 12 the sign. I am renaming them to `temperature` and `signBit` in both copies so the two stay in step. I am not changing the expressions, the comparison or the formatting.

This is a pure rename, so every input should give the same string as before. The shift still takes every bit from 12 upward, not only bit 12. Whether that matches the comment's first example still needs a separate look, and I am leaving the logic alone here. A test should call both formatting paths with a positive reading such as 0x0F5 ("24.5") and with 0x10F5 ("-24.5"), under a fixed culture, since ToString("F1") depends on the current culture.